When the CMM result evaluation runs, it checks three things in turn: the CMM results, the BOM comparison and the migration report. The job only reports the outcome of the last one. A failure in the CMM evaluation or the BOM comparison is therefore lost, and the job can look successful. The first failure should be returned.

In the CMM_ResultEval case, Return_Obj is assigned three times: from CMM_ResultEval.Run, then from BOMCompair_cls.RunShared(false), then from MigrationReportEval_cls.Run. Each assignment overwrites the one before, so only the report's JF_Return_cls reaches the caller, and the comment states exactly that. I still want all three steps to run in their fixed order, because the report and the BOM analysis have their own side effects. Stopping at the first failure would skip them. So I keep the BOM and report results in their own locals. If the CMM result has ResultIsEverythingOk set, I take the BOM result when it is not OK, and otherwise the report result. That way the first failure wins, and when all three pass the report's result is returned as before. I also fix the comment to match.

The same overwrite pattern shows up elsewhere in other places, for example the job data write in the PSP2TC tool. Those get the same treatment. A test should pin that a failing CMM or BOM step produces a not-OK return even when the report step succeeds.